Tests that need a hero currently build only part of it. Before calling CreateHero they attach a ShadowProjector component to the "ShadowProejector" prefab, and they bolt a CharacterController onto the hero by hand. The data center should build a complete hero from its shipped model: a controller that can move him and a shadow that follows him. Then tests can set up a hero exactly as the login scripts do, with no hand-made patches.

Right now the level test primes the "ShadowProejector" resource with a ShadowProjector component before it calls CreateHero. After that it moves the hero with `hero.gameObject.AddComponent<CharacterController>().Move(...)`. Both steps stand in for things the built hero should already have. They also hide whether CreateHero wires up the shadow and the character controller itself. Once the data center gives the hero a working `GetCharacterCtrl` and a shadow from its shipped model, these workarounds become wrong. Adding a second CharacterController, or a second ShadowProjector on the prefab, would at best be redundant.

So this test builds the hero the plain way, using InitializeToLua and then CreateHero. It moves him through `hero.GetCharacterCtrl.Move`, so the trigger path goes through the same controller the game uses. The assertions stay as they are: two monsters, and the trigger deactivated. The same cleanup belongs in the AI and presentation tests. An actors test should pin down that the shadow's `follow` is the hero's transform. It should also check that the shadow's position matches the hero's after a move and one frame, with a SunLight-tagged object present, since the shadow probably needs one.